The web project no longer builds. The data-access objects it uses now expose plain Name and ID members on privileges and gages, but the tree-building code still reads the old prefixed member names. The SpcPage tree should compile again and keep listing privileges and gages as before.

Right now the tree code loops over QADB.Privileges and QADB.Gages. For each item it reads priv.PrivName and priv.PrivID, or gage.GageName and gage.GageID. It uses those values to build the TreeNode text and its Value, which is the TREE_PRIV or TREE_GAGE prefix plus the ID. The QAPriv and QAGage types now name these members Name and ID, so the old names no longer resolve. The fix is a straight rename at each access. The text and the node values stay the same, so the client-side nodeClick handlers and the panel lookups by ID keep working. I am not adding compatibility properties to the library, because other callers are moving to Name and ID too. That includes the user panel that fills PrivList and the privilege-add test code.

Some things still need a look. I should check every other use of the old member names across the project. I also need to confirm that a gage's Name really maps to the column the tree is meant to show. A test should expand the privilege root and the gage root and check two things. The privilege node should carry nodeClick with the database ID. The gage node should show the inserted gage's name.